Every popup in SelroVik.Pages.Popups builds the same centred, rounded card by hand: the cut-off-passed notice, the default confirm popup, extend booking, and the booking add-ons popup. Any tweak to margin, corner radius or spacing means editing each popup separately. The card layout should be defined once so all popups stay consistent.

This popup, the catering cut-off notice, sets its Content to a Frame with Margin 30, CornerRadius 8 and VerticalOptions Center. The Frame wraps a StackLayout with Spacing 15 that holds the Paragraph label and the OK button. DefaultPopup, ExtendBookingPopup and the booking-confirmed popup repeat the same literal, so the duplication is the problem. I'll add a protected static Card(params View[] views) to the shared popup base, next to Resource. It builds the stack, adds the views in order and returns the Frame. Each popup then passes its children in. Returning Frame rather than View matters for DefaultPopup, which still calls SetAppThemeColor on Frame.BackgroundColorProperty. While I'm there, DefaultPopup.Type is set only in Show and probably read nowhere, so I'll remove it after checking for other uses.

Each popup should render as before: the same margin, radius, centring and spacing, with children in the same order. The items Choice returns need to be Views. A test could check that Card yields a Frame with those values and a StackLayout containing the given views in order.